The web test classes each carry their own copy of the same helpers: building a form dictionary from name/value pairs, posting such a form, and regex-scraping the anti-forgery token from a page. Consolidate these into the shared test base so tests stay short and consistent.

Right now ConfigurationTests, UserTests and WebsitesTests each define a private PostForm that loops over the pairs in steps of two into a Dictionary and calls Post. SharePointTests, ActiveDirectoryTests and Office365Tests each define an identical private static Form. Several tests, including the custom field, tax rule, trigger, report and configuration ones, repeat the same __RequestVerificationToken regex inline. I'll put a protected PostForm, a protected static Form and a protected static Token(page) on the base class beside Excerpt, and have PostForm reuse Form. Then I'll delete the private copies and replace the inline regexes with Token.

Some classes keep private Form overloads that take other parameters, such as Form(string fieldName) or Form(string name, string rate). These are distinct signatures, so they should coexist with the inherited params version, though it is worth a compile check. Form still assumes an even number of pairs. An odd count throws on pairs[i + 1], as before. Token still returns an empty string when there is no match. The existing tests exercising these paths are enough to pin the behaviour down.